On the selection screen, one press of the change-colour button should dip the bike once. Today the dip repeats every frame for as long as the colour change is pending, so the bike sinks too far. One press should give exactly one dip.

In RotateBike, the dip begins whenever ChangeColorRF.changeBikeColor is true. That flag stays set for more than one frame while the colour change is pending, so each frame starts the dip again. I will make the check also require that neither goDown nor goUp is set. While a dip is running, the flag is then ignored, and a new dip can start only after the current one has finished. Another fix would be to clear the flag as soon as the dip starts. That seems riskier, because other code probably reads the flag to finish the colour swap and to play the sound, and I still need to check that.

In the selection test, I click ChangeColorButton and then advance five frames rather than waiting 0.6. I then assert that the Bike's y position is 2.8 to three decimal places, which reflects a single 0.2 dip. After that I run "wait 0.6", so the existing checks on the sound count and the textures still run, five frames later than before.